The tutorial code in Undying.Service names the tutorial it gets back from the dialog `tran`, which reads like a Transform or transition and does not say what it holds. It should have a descriptive name, matching the clearer names being brought in elsewhere in the UI code, so the flow is easier to follow.

Right now the method shows "Dialog_Tutorial" and sends it "Tutorial_FUFD". It then gets the `Dialog_Tutorial` component and asks it for that tutorial with `GetTutorial`. The result goes into a local called `tran`. If it is not null, the code hooks `onPlayFirstly` on its `Dialog_FDFUTutorial` component, and that handler sets the blackboard flag and opens "Dialog_FaceDownFaceUp" for the npc. The name `tran` hides that this is the tutorial object. It looks like shorthand for a Transform, and the real type is not clear from here. I'm renaming it to `tutorial`, in line with the other renames of `index`, `v`, `b` and `d`.

This is a pure rename. The null-conditional chain, the null check and the subscribed handler all stay as they are. The only edge case is the null path, and it is unchanged. Nothing outside the method refers to this local, so no other code needs updating. No new test is needed. It is enough that the project compiles and the FUFD tutorial still opens the face-down/face-up dialog after its first play.